The scene manager and HUD need to know which hero the player is controlling and which heroes are on each side's party. Tagging, button input, berserk and character info all depend on this, and the unit manager cannot answer either question today.

The unit manager keeps every spawned unit in m_Units. Nothing lets a caller find the hero taking input, or list one team's heroes. The scene manager's Tag, PushG and Skill each need one of them, and so do GetMyCharInfo and GetPlayerList. The root manager's Avatar and IsAbleTagSystem need them too. So I'm adding an Avatar property that scans m_Units for the CharUnit with IsAvatar set. I'm also adding GetPlayers(team), which filters PlayerUnits by Status.TeamID and puts the avatar at index 0 while keeping the others in creation order.

Putting the played hero first is what lets Tag treat players[0] as outgoing and any p_order from 1 up as incoming, and it is why IsAbleTagSystem only checks for a count above 1. I compute both values on demand instead of caching them. Tagging flips activation and input, so a cached value could go stale. I skip units whose Status is null. Avatar returns null when no hero is played, and callers already check for that. A test should cover three things. Avatar lands at index 0 even when it was created after the others. The other team's units are excluded. Avatar returns null when no unit is flagged.